The sync enums carry duplicate alias members, such as DeviceNotTrusted = UnknownDevice and MessageSent = MessageCreated. Each of these values has two names, and code and tests mix them. Because the aliases share a numeric value, logs and ToString output can show a different name from the one written in code. Each value should have one name, used everywhere.

EventVerifier currently reports trust failures under the alias names SyncErrorCode.DeviceNotTrusted, DeviceRevoked and DeviceKeyMissing. These alias UnknownDevice, RevokedDevice and MissingPublicKey. SyncErrorCode, SyncEventType and SyncFeature all carry aliases like these, with the same underlying value under two names. I want to drop the aliases from the enums. Keeping them marked obsolete would leave callers split across both names, so I am removing them outright and moving every reference to the canonical member. In this file that means the three verification results. The comment about trust being checked before revocation also has to name UnknownDevice. The order of checks and the messages stay as they are.

Other references need the same treatment. The local event store uses ForkedSourceDetected and InvalidSyncSignature, which become SequenceConflict and InvalidSignature. The sync tests assert DeviceNotTrusted and DeviceRevoked. Uses of MessageSent, MediaAttached, Pairing and the other aliases elsewhere probably need a search, and the build will flag any that remain. Numeric values are unchanged, so persisted data is fine. The test should still pin down that stranger and revoked events are logged as UnknownDevice and RevokedDevice.